The downloader test is unreliable. It steps the engine with very short sleeps, but the downloader's time-out counts frame time, so the frames do not keep pace with the real clock. It also still carries a leftover debug assertion that compares a joined failure string against "x". I want the test to pace its frames like a real clock and drop that assertion. I also want a test covering how the clip texture animator picks a frame from a normalized time.

Right now the download test loops up to 2000 times, calling Engine.Step and then Thread.Sleep(2). The downloader's time-out counts frame time, not wall time. So frame time runs well ahead of what the local listener actually needs, and a request can probably time out in frame terms while the server is still answering. I'll sleep 16 ms per frame so frame time roughly tracks real time, and cap the loop at 900 iterations so the total wait stays bounded. I'll add a comment saying why the pacing matters. I'm not changing the downloader's time-out to count real time, because the test should exercise it as the engine uses it. The loop still exits early once failure is set. The Assert.Equal("x", …) line is a debugging aid that can never pass in a good run, so it goes. The specific asserts on received, bSaved and the saved file stay.

Separately, I'll add a test for AnimationClipTextureAnimator. It registers a "Spin" animation with four frame paths and checks the frame picked from a normalized time. A negative time (-0.5) should clamp to F0, 0.6 should map to F2, and exactly 1 should give the last frame, F3, not run past the end. An unknown animation name should return null. The test calls Engine.Reset first so no state leaks in from other tests.